The AI map and game graph code compares format versions against bare numbers like 3, 8 and 10 in many places. This makes it hard to see which format each branch handles and easy to get one wrong. Version checks should name the format they refer to, consistently across the library.

In AiNode, Create picks a reader by version. Anything at or above 10 goes to ReadV10, exactly 8 goes to ReadV8, and exactly 3 reads seven FVectors inline. Write sends versions at or above 10 to WriteV10. The same literal 3, 8 and 10 appear in the header readers and writers, the game graph vertex code, the edge writer's size calculation, and the WriteAsV8 and WriteAsV10 methods. I want one shared set of named version constants under AiVersion and will replace every literal with it. I prefer that to a local constant in each class, because each file would then keep its own copy.

The comparisons have to stay exactly as they are: >= 10, < 10, == 8, == 3 and > 3. Only the operand changes, so behaviour should not change. The constants must be unsigned, or at least convert implicitly, because they are assigned to _header.Version and compared with uint. A test should round-trip files at versions 3, 8 and 10 and check that the bytes are unchanged.